The zoom explanation is supposed to appear once, the first time a canvas opens. If a mystery page opens in that same frame, it closes every popup straight away. The explanation then vanishes before anyone sees it, yet it is already counted as shown and never comes back. Separately, a promo popup can open on top of another popup that is already showing, such as the notice about a failed save, and replace it. Players should get to see the zoom explanation. Promos should never push an open popup off the screen.

Right now ShowZoomExplain writes the "zoomExplainShown" key to PlayerPrefs before it calls OpenPopup. So the explanation counts as shown even when a mystery page closes all popups in that same frame. Moving the write after OpenPopup changes nothing, because everything still happens in one frame. So I'll set the key from a coroutine that waits one frame with yield return null. Then it checks whether getPopup(PopupType.ZoomExplain).gameObject is still activeSelf, and records the key only if it is. If the popup was closed, the key stays unset and the explanation will try again on the next canvas open. I need to add using System.Collections for IEnumerator. One edge case: if the player closes the explanation themselves within one frame, it won't be recorded. That's acceptable. I also still need to check that PopupManager stays active, because StartCoroutine needs it.

For the promos, the method that picks a candidate should bail out early when PopupScreen.CurrentlyOpenPopup is anything other than PopupType.none. That way a failed-save notice, or any other open popup, is never replaced. Tests should cover three things. A ZoomExplain closed in its opening frame leaves the key unset. One still open a frame later sets it. No promo opens while another popup is showing.